Several local variables in the reflection and expression helpers have cryptic or misspelled names. There is `pytes` for the constructor argument types, `kguid` for the cache key, `parentexrp` for the parent member path, and an underscore-prefixed `_propertyInfos` local that reads like a field. There is also a redundant cast before a type test. These make the property-path parsing and instance-creation code harder to read and review. I want the names to say what the values are and the pointless cast gone, with behaviour exactly as it is today. This is part of a wider naming cleanup across the project.

The instance-creation helper builds an array of runtime argument types and stores it in a local called `pytes`. It fills an entry only for non-null arguments, using `GetRealType`. `CreatePropertyInfo` builds a string from the object type's full name and the expression text. It writes that string to the console, uses it to look up `_cache`, and puts it in the exception message for unrecognised expressions. That string is called `kguid`, although it is no GUID. The dictionary that collects results is a local named `_propertyInfos`, which by the usual convention looks like an instance field. `CreatePropertyName` recurses into the inner member expression and keeps the result in `parentexrp`, which is misspelled. It then tests `(expression.Member as MemberInfo) is PropertyInfo`. `Member` is already a `MemberInfo`, so that `as` does nothing.

None of this is a bug. The cost is readability. Someone tracing why a lambda produces a given cache entry or dotted path has to decode the names first. So the fix is renaming. `pytes` becomes `paramTypes`, `kguid` becomes `cacheKey`, `_propertyInfos` becomes `propertyInfos`, and `parentexrp` becomes `parentExpr`. The type test reads `expression.Member is PropertyInfo`. I considered going further, for example restructuring the cache lookup into a single `TryGetValue`. That would change the code's shape, not just its names, so it belongs in a separate change.

The renames are all locals inside method bodies, so no caller can see them. The key string is built the same way, so cache hits stay identical. The exception text for an unrecognised node type stays as it is. The `default` branch still nulls the local before throwing, which is harmless and stays as it is. The `MemberAccess` and `New` branches keep adding to the dictionary under the same keys. Dropping the `as` cannot change the result of the `is` test, because casting a `MemberInfo` to `MemberInfo` never produces null where the original was non-null. Fields and properties are handled exactly as before. The `paramTypes` array is still filled and still only used as it is now.

Alongside this, I'm making the same kind of cleanup in neighbouring code. `PropertyInfoFactory` gets clearer loop variables and drops a pointless array alias. The logging interface and its empty implementation rename parameters `v` to `message` or `format`. The pinyin helper drops a redundant copy of its input. Renaming interface parameters changes nothing for positional callers. Any caller using named arguments like `v:` would break, though, so I should search for those before finishing.

Tests should pin down that nothing observable moves. Calling `CreatePropertyInfo` with `o => o.A.B` should return a single entry keyed by the dotted path. A `new { o.A, o.B }` lambda should return one entry per argument. Calling twice should hit the cache and return the same dictionary instance. An unsupported expression should still throw with the same message. A chain containing a field should still throw from `CreatePropertyName`. For instance creation, an existing call with mixed null and non-null arguments should keep producing the same object.